Each ContentBlockLabel's Rows value comes from the theme's ContentBlockLabelRowHeight resource, so a height is treated as a row count and a caller's own Rows can be overwritten. Rows should be a per-label count set by whoever uses the label. The theme should supply only the row height that Rows multiplies, so blocks size to the rows requested.

The constructor registers a list of (property, resource key) pairs that tie FontFamily, FontSize, Margin, TextColor and RowsProperty to theme resources. Rows is tied to BaseLayouts.ContentBlockLabelRowHeight, which by its name is a height, not a count. Because Rows is resource-bound, a value set in code or XAML can probably be replaced whenever the resource is applied or the theme changes. The doc comment repeats the same mix-up when it says the row count comes from theme resources. I am removing the Rows pair and rewording the comment so the theme provides the row height and Rows stays the caller's multiplier. A separate "default rows" resource would not help, because the count belongs to each label instance and not to the theme.

What still needs a look: where the height is actually computed from Rows, and whether that code reads ContentBlockLabelRowHeight itself. If nothing else consumes that resource, the height logic has to start using it. I also need to check the default value of RowsProperty so that labels which never set Rows still get a sensible height. A test should set Rows to a count and check that the height equals that count times the themed row height. It should also check that switching theme resources keeps the Rows value and changes only the row height.